When a saved criminal case is opened, its members do not appear on the role-specific members tab. The tab only rebuilds when members with its role are removed, so members loaded into the shared list never show. Loaded cases should display all their members under the right roles.

Right now Items_CollectionChanged rebuilds this tab's filtered list only when e.OldItems holds a MembersItemViewModel whose ActPersonRole equals _Role. Additions are assumed to be picked up by the explicit RefreshItems in AddNewItem. That covers a member added through the dialog. It misses members that land in the shared collection any other way, such as loading a case, which probably clears the list and fills it again. In that case the tab stays empty or stale.

I'll widen the handler instead of adding more explicit refresh calls. It should also react to a Reset action, and to e.NewItems that contain a member with this tab's role, using the same role filter as for removals. A Reset carries no OldItems, so it needs to be checked on its own. Members without a role value still trigger nothing. After a manual add, RefreshItems may now run twice, which costs little. A test should load a case with members of several roles and check that each tab lists exactly its own members after a clear and an add.